The Ask AI and Backups pages in Settings no longer line up with the code around them. Their switches and pickers save through helpers the page cannot reach, and the backup password note has nothing behind it. The Backups page also writes its schedule, time and one-file choice straight into app settings under hard-coded keys and types, separately from how automatic backup reads them, so the two can drift apart. I want both pages to build and behave as before, with every backup choice read back exactly as it was set. Tests should confirm that round trip.

Today every Ask AI switch and picker except Answer length saves through a generic `Write(key, value)`. That covers where Ask AI opens, floating, the sidebar, the Wide List column, follow-ups, including the open email, search scope, the greeting and each starter. The iCloud switch calls `AppSettings.SetBool`. The schedule picker and the time picker call `AppSettings.SetInt` with "backupSchedule" and "backupTime", and the "Each backup" picker calls `SetBool("backupUsesOneFile", …)`. The folder buttons call `MailFolder.ShowInFileExplorer` and a bare `Choose`, and Back Up Now calls a parameterless `BackUpNow()`. The password boxes call `RefreshBackupStatus()`, but its body does not live in this method.

The settings code is being split into partial files, one of which holds "the small pieces single pages call". After that split these names probably no longer resolve from this page. For the Ask AI rows I will route everything through one page-level `SetAskAISetting(key, value)`, so there is a single place to hook any Ask AI-specific reaction later. I'll keep the key strings as they are, including the inverted `!on` for "askAISidebarHidden" and the `i == 1` for the pickers. The two rows that change their own wording, opens-window and includes-email, still call `window.Refresh()`.

On the Backups page, the clear fix is to stop writing raw keys. `AutoBackup` already exposes `Schedule` and `ReplacesFile` for reading, so it should own the writes too, through settable `Schedule`, `Time` and `ReplacesFile`. The key names and storage types then live in one place rather than being repeated in the UI. I could have kept `SetInt` with the keys copied over, but that is exactly the duplication that lets them drift. The schedule picker still falls back to `BackupSchedule.Off` when the selected item has no tag. The clock still stores whole minutes from `TotalMinutes`, and each write is still followed by `Reschedule()` or `Evaluate(force: true)` as before. The iCloud flag goes through `AppSettings.Set`, which is probably the typed setter the tests use in place of `SetBool`.

The folder and backup actions now need context. `ChooseBackupFolder(window)` and `BackUpNow(folder, window)` return tasks that the handlers discard with `_ =`. Because nothing awaits them, any failure has to be caught inside those methods and shown on the page, not left to escape. I still need to check that, and that they refresh the window when they finish. `ShowInExplorer(folder)` replaces the `MailFolder` call.

`RefreshBackupStatus` becomes a local function, because it writes to `status`, which is local to this method. Its rule:
- A password between one and seven characters long shows "At least 8 characters."
- Otherwise, a non-empty confirmation that differs from the password shows "The passwords don't match."
- Otherwise the note is empty.

An empty password shows nothing, and the length check comes before the mismatch check. The method still calls it once at setup so the note matches the saved state.

Tests should pin down the storage behaviour:
- A string set through `AppSettings` reads back and lands in settings.json under `AppSettings.Folder`.
- Clearing a value falls back to the caller's default.
- `AutoBackup.Schedule` and `Time` read back as set, with the schedule reset to Off afterwards.

`AutoBackup.IsDue` is pure, so it can be checked directly:
- Off is never due.
- A first daily backup is due at once.
- A daily backup is due only once today's time has passed since the last one.
- Before today's time, yesterday's backup still counts.
- Weekly waits a week: three days is not enough, eight is.

The tests point `XDG_DATA_HOME` at a temporary folder when it is not already set, so they don't touch real settings then.